The viewer does not build: the image loader refers to a format category that does not exist, and its ImageMagick helper expects a different pixel type from the images the rest of the code passes around. It should compile again and keep routing Photoshop files through the ImageMagick-first path.

Two things in the loader break compilation. The routing check in ImageLoader tests `FormatKind.Project`, but the enum probably names that category `Photoshop`, so the reference fails. `FillInfo` takes an `IMagickImage<ushort>`, while `ImageOps.FromMagick`, which I am moving to `IMagickImage<byte>` alongside, and probably the installed Magick.NET flavour both work with byte-quantum images. I am switching the condition to `FormatKind.Photoshop`. I am not just dropping the name from the condition, because PSD files need the ImageMagick-first branch, where WIC is only the fallback. I am also retyping `FillInfo` to byte so the same image object flows through both helpers.

The nearby comment still lists "Project" among the kinds this branch serves and probably needs the same rename. Elsewhere I am fixing the catalog's named arguments to match the `FormatInfo` record, changing both `Register` calls to `claimUnassigned`, adding a `System.IO` using and declaring the `SIZE` struct. `FillInfo` still reads `img.Depth` for bit depth. With a byte quantum, high-depth sources might report 8 there, which I still need to check. A test should pin down that the project builds, that a .psd file goes through ImageMagick first, and that `FillInfo` still fills in the depth and bits per pixel.